The calibration test checks only the fitted model in memory: it asserts that the peak spread fit has R² above 0.8. Nothing checks what happens when that calibration is saved to a measurement database. A mapping mistake in the stored rows, such as a wrong coefficient count, a missing calibration type or lost metadata, or a save that silently overwrites an existing calibration, would go unnoticed. The test should also cover saving and what the database then holds.

The test builds a calibration from real spectra and stops at the R² assertion on `PeakSpreadModel.PeakSpreadCoefficients`. I want it to go on and save that same calibration through `EdsCalibrationPersistence.SaveCalibrationToDatabase`, then read the tables back. Reusing the calibration means the test adds no fitting work, and the stored values can be compared directly with the objects that produced them.

I need an `XRayDbContext` against real tables rather than a mock. The point is to exercise the actual mapping onto columns such as `CoefficientStore`, `CalibrationType` and `TileSet_Id`. So I will add a small test helper. It opens an in-memory SQLite connection with `BinaryGuid=True`, creates the `EdsCalibrationModel` and `EdsCalibrationMetadata` tables as the 2024 calibration migration lays them out, and passes a do-nothing lock to the context constructor. The test file then needs usings for `Welteren.BasicTypes.Models.EdsCalibration` and `Welteren.SpectrumProcessing`.

The first save, to a fresh tile set with the overwrite flag false, should return true. It should leave exactly one PeakPosition row and one PeakSpread row. The position row should hold four coefficients per alignment, `Alignments.Count * 4`. The spread row's coefficients should equal `PeakSpreadCoefficients.Coefficients`. There should be one metadata row for that tile set per entry in `BestPeaksAcrossAllMinerals`.

The test should also pin down the refusal case. A second save under a new tile-set Guid, still with the flag false, should return false and leave the model table at two rows. This documents that an existing calibration is replaced only when the caller asks for it. I will not assert the overwrite-true path here.